When the order list is filtered to show only unfilled and partially filled orders and there are none of those, the filter does not work: the toolkit refuses to hide the row at the binding's current position. The filter should finish without failing, hiding every order it can and leaving at most that one row visible.

Today the filter takes the CurrencyManager for dataGridView2 and moves its Position to the first row whose "zt" status text equals the translated "未成交" or "部分成交". It then suspends binding and hides every row that is neither. The comment explains why: Mono will not hide the row at the currency manager's position, even while binding is suspended. If no pending order exists, Position never moves. The loop then tries to hide the row still sitting at that position, and that attempt is refused. I can't clear the position without emptying the grid, and removing rows from the data source would throw away data that other views still need.

So I record the current Position before the search and overwrite it with the index of the first pending order when there is one. The hiding loop then skips that index. When pending orders exist, the kept row is pending anyway, so the result is the same as before. When none exist, one non-pending row stays visible, which is the least this toolkit allows. If the grid is empty, the loop never runs.

A test should fill the grid with only filled or cancelled orders and check two things: the filter finishes without an exception, and exactly one row stays visible. A mixed grid should still show only the pending orders.